In the task view's code-behind, the status-related names mix French and English spellings. The field caching task statuses is called `liststatuts` and the click handler for the status menu buttons is `Statut_ItemClickAsync`. The surrounding code uses "status" elsewhere (`brStatus`, `currentstatusid`, `newStatus`), so these two names are inconsistent and awkward to search for. Please rename them to the English "status" spelling and update the related comments. Behaviour must not change: the status menu should still list statuses in order and apply the chosen one to the selected or current tasks.

Today the view keeps a private `List<statustache>` named `liststatuts`. The status-loading code fills it from `mydbinit.mycontext.statustaches` with `AsNoTracking`, ordered by `ordre`. For each entry it builds a `BarButtonItem` whose `Tag` is the status id, whose `Background` comes from `getcolor`, and whose `ItemClick` is wired to `Statut_ItemClickAsync`, then adds it to `brStatus`. Later, in the handler's local UI update, the same list is searched with `FirstOrDefault` on `currentstatusid`. This happens in both the multi-selection branch and the single `grid.CurrentItem` branch, so the `statustache` navigation property is set without another query.

The only problem is naming. "statuts"/"Statut" is a French spelling sitting next to English identifiers like `brStatus` and `newStatus`. Someone searching for "status" misses the field and the handler. I'll rename the field to `liststatus` and the handler to `Status_ItemClickAsync`. I'll also update the two comments that mention the old names, so they don't point at identifiers that no longer exist.

Both names are private, so the rename should stay inside this class. I still need to search the whole project, including any XAML, for `Statut_ItemClickAsync` or `liststatuts`. If the markup attaches the handler by name, the build would break. The handler is subscribed in code here, which suggests XAML doesn't reference it, but I'll confirm rather than assume. I'm deliberately leaving other French identifiers alone (`libelle`, `couleur`, `ordre`, `statustache`) and the French comment "Mise à jour UI locale des objets". They are entity or database names, or broader style questions, and renaming them would reach the data model.

There's no logic change, so the check is a successful build plus a manual run-through. The status menu should still show one button per status in `ordre` order with its colour. Clicking one should still update the selected rows, or the current row, with the matching `statustache` object, in the same way as before.